Before an install or update starts, the launcher needs to know how much free space the target drive has. Today it has no way to get this, and the game folder often does not exist yet on a first install. Without this check, a large download can fill the disk partway through.

The Maintenance helpers only redact text; nothing reports free disk space. DriveInfo wants a path that resolves to a drive. On a fresh install the chosen game directory probably does not exist, so I walk up from the full path through DirectoryInfo.Parent until I reach a directory that exists, then ask that directory's drive for AvailableFreeSpace. If nothing up the chain exists, for example on an unmounted drive, I return 0. Any exception, such as a bad path or a drive that is not ready, is logged by type name only, so no path text goes into the log, and it also returns 0.

Callers, probably the update controller when it compares against DownloadSize, have to treat 0 as "unknown" and not as "full". That rule needs a look where the value is used. Tests should pin down three cases: a nested path that does not exist yet returns the real free space of the drive, a path that cannot be parsed returns 0, and the method never throws.